After the primary-variable unit of a HART device is changed, the module has no way to confirm that the device actually took the new unit. Its cached unit and ranges can stay stale. Separately, a device that has gone silent is not counted toward going offline. Instead, a device that answers with an error is counted, and can end up with a NaN PV value. The module should confirm unit changes against the device and detect real loss of contact correctly.

Right now the polling path increments _HartNoResponseCount only when error.ErrorCode equals HartErrorCode.Response. Any other result resets the count, and from three misses on, NaN is stored in place of the last good value. That is backwards. A device that stops answering never reaches three. A device that answers with a response error is treated as gone. Counting HartErrorCode.NoResponse instead matches the intent, and the UI side is moving its own no-response counters to NoResponse as well. The comment there still says "response error", which now reads loosely, so I may reword it. A test should pin down several cases. Three consecutive NoResponse results give NaN. A response error or a success in between resets the count.

For the unit, I want a read-back called after SetPVUnit rather than trusting the cached value, since the cache is exactly what may be wrong. I look up the EnumParam named ProccessItem plus "Unit" on OnlineHartDDDevice. I map the requested Unit to a HART unit id through HUnitMaps.GetHartUnitId and send the parameter's ReadCommand. I return true only if there is no error and the value read equals that id. The read should raise the parameter-changed event, which probably refreshes the cached unit and marks ranges stale; I still need to confirm that path. A missing parameter, no read command, an unmapped unit, or any exception gives false. Tests should cover a matching read, a mismatch, and an unmapped unit. The HART.Device.AD using is unused and can go.